The query builder in this phone-interface code gets its format-argument arrays through an indirect `ObjectArrayFactory.Create` helper instead of allocating them directly. That indirection obscures what is a plain object array. The call sites should read as straightforward array creation, and the SQL they produce must stay the same.

Right now `as1` comes from `ObjectArrayFactory.Create(IntConstants.Get(309316))`, and its slots are then filled with the escaped `CustomerCode`, `StartDate` and `Category`, plus `sumColumns` and `sysType`, before being passed to `string.Format`. `sumQuery` and `listQuery` also get their argument arrays from the factory. The helper adds nothing a reader can see. I'll replace each call with `new object[IntConstants.Get(...)]` using the same size constant, so the array length and every index assignment stay as they are. The arrays for `sumQuery` and `listQuery` are never filled, so they stay all-null, just as they probably were before.

This only holds if `Create` does nothing beyond allocating a null-filled array of the given length. I still need to check that before relying on it. The same substitution belongs in the sibling query classes, including the `Holders.`-qualified call sites. Once nothing references the factory anymore, it may be removable. A test should confirm that `filter`, `sumQuery` and `listQuery` come out with the same text for fixed inputs.